Several locals and fields have meaningless generic names: `array` for the material-type names, `flag` for duplicate sub-link names, and `dictionary` for the executor map. Readers have to trace each one to learn what it holds. Rename them after their meaning, with behaviour unchanged.

In this model class, the local `array` holds the ordered list of material-type words: 账户, 计划, 推广组, 关键词, 创意, 移动皇冠样式, 皇冠样式. `MaterialTypeName` is set to the first word that the table name contains. Because the comment next to it stresses that order decides the match and that `First` throws when nothing matches, the name should say what the list is. I'm renaming it `materialTypeNames` and leaving the contents, the order and the `First` call alone. That way the 皇冠样式 vs 移动皇冠样式 precedence and the later 计划 → 推广计划 mapping don't move.

This is part of a wider naming cleanup. In the importer, `flag` becomes `hasDuplicateName`. In `ExcecuterFactory`, `dictionary` becomes `excecuters`. Other files are probably part of the same sweep. Since this is a pure rename, I don't need new tests. The existing behaviour to keep covered is that a table name containing 移动皇冠样式 still resolves to 移动皇冠样式 and that an unmatched name still throws.